The asset bundle downloader hardcodes "unity3d" as the file extension when it builds a bundle's download URL. The extension should come from the one place where the resource system defines it. Otherwise a change there makes the downloader request file names that do not exist on the server.

Right now the URL is built from AssetBundlesUrl, the platform, a version string made of Major, Minor and Build, and a bundle name. That name is the lower-underscored CurrentBundle plus the literal "unity3d". ResourceManager already owns bundle version lookup and exposes BunleExtention, so the extension should be read from there too. That keeps the name the downloader asks for in step with how bundles are named elsewhere. The misspelled identifier is awkward, but renaming it would touch every caller, so I use it as it is. The same cleanup, replacing inline literals with shared constants, is happening in other files.

One thing to check: whether BunleExtention includes a leading dot. The format string already puts a dot between name and extension, so a leading dot would give a double dot. A test should build the URL for a known bundle and check it ends in exactly one ".unity3d" when the extension is set to that value.